The test classes in this suite are named after the batch they were written in rather than what they cover. Examples are Part06ProjectTests, Part06SettingsTests, Part06FeeTests and Part06StudentTests, which share a Part06Fixture. They also pull helpers from classes named P6 and Part01Db. Someone reading a failing test name, or looking for where circulars or fee receipts are tested, cannot tell from these names. The classes, the shared fixture and the helper holders should be renamed after what they do or contain. No test behaviour should change.

Right now each test class in this group names its scope only in its summary comment. The project class's summary covers academic projects, reviews, achievements, presentations, shifts, SMS groups, circulars and letters to parents. The class name, Part06ProjectTests, says only that it came from part six. Every class takes Part06Fixture through IClassFixture, stores it in a readonly field f and calls WebRequest.Begin() in the constructor. The tests use Tbl, Ok, Int, Dbl and Col through a static import of CAP.Tests.P6. They use Row, Has, Exec and Int as static calls on Part01Db. None of these names says anything to a reader outside the original batching.

The cause is only naming, so I'm renaming and not restructuring. The fixture gives a class with departments, a course, batch and semester (f.C, f.B, f.S, f.D), a suffix f.Sfx, and factories like f.Student, f.Employee and f.Subject. That makes StaffedClass an honest name for it. P6 holds small DataTable helpers such as Tbl, Ok, Int, Dbl and Col, so I'll call it TableHelpers. Part01Db runs SQL and looks up rows by column value, so it becomes TestDb. The test classes become ProjectsAndCircularsTests, AcademicSettingsTests, FeeReceiptTests and StudentRecordTests, each following its summary. I thought about folding TestDb's Row and Has into TableHelpers, so one static import would cover everything. I'm not doing that. Exec and Int in TestDb touch the database, and keeping "talks to the DB" apart from "shapes a table" is the distinction worth keeping. Moving members would also make this more than a rename.

One subtlety: both helper classes expose a name like Int. TableHelpers.Int converts a value, while TestDb.Int runs a scalar query. The tests call the query one explicitly as TestDb.Int and import only TableHelpers statically, so calls like Int(p["NoOfStudents"]) keep binding to the conversion helper. I must not add a static import of TestDb, or those calls could become ambiguous.

Beyond these four files, the renamed types must change wherever they are declared. That means the fixture class, the P6 and Part01Db classes, and any other test files from earlier parts that use Part01Db. These are probably numerous, since the name suggests part one introduced it. I'll search the whole test project for each old identifier. Cleanup lists, f.Sfx and the literal messages the tests assert, such as "Duplicate data not allowed.." and "Can't be deleted as it is using by other tables", stay exactly as they are.

xUnit shares one fixture instance per test class through IClassFixture. Renaming the fixture type does not change that, because each class still gets its own StaffedClass instance. If some collection definition refers to Part06Fixture by name, it needs the same rename, otherwise it will fail to compile rather than misbehave. Test filters or CI scripts that select tests by the old Part06 class names would silently match nothing, so those should be checked too.

No new test is needed, since behaviour is meant to be identical. The check is that the project builds with no leftover references to P6, Part01Db or Part06Fixture. The same tests should then run and pass under their new class names, with the same counts as before. Running all tests in ProjectsAndCircularsTests should run all the facts that were in Part06ProjectTests.